When the mail backup helper runs, everything it prints ends up line by line in the task's log. A warning or error it hits, such as a mailbox it could not back up, never reaches the user as a warning or error. Each one only sits among ordinary log lines, and multi-line details are split across separate entries. Warnings and errors from the helper should show up in the progress as real warnings and errors, with their details kept together. Everything else should still go to the log.

Today the reader loop in WaitForTerminate takes each line from s_process.StandardOutput and hands it straight to task.addLog. Every line becomes its own log entry, and nothing the helper reports can become a warning or error in the progress. The cause is that plain stdout has no structure, so the agent cannot tell where one report ends or what kind it is. I will ask the helper for structured output by passing a new switch on its command line. The helper has to be changed to honour that switch. In that mode each report starts with a "Type:name" line, followed by detail lines and ended by a lone ".". A detail line that is itself "." is doubled to "..".

On the agent side, after each header line I read detail lines until a "." or end of stream, undoubling "..". A header starting with "Warning:" goes to progress.showWarning and one starting with "Error:" goes to progress.showError, each with the text after the prefix and the trimmed details. Anything else is logged with its details appended. I prefer a terminator over a length prefix or JSON because the output stays readable and easy to write from the helper. It also keeps working if the stream ends early: a report missing its "." still gets handled with whatever details arrived. I also update the doc comment to describe the format.

Tests should cover: a warning with several detail lines, including a literal "." line; an error with no details; an untyped report going to the log; and a report cut off at end of stream.